The encoder and decoder classes name capability flags, pixel formats and endianness inconsistently. This encoder uses `GeneralCaps.DrParams` and `AV_PIX_FMT_*`/`Endian.None`, while others use `Dr1` or `AV_CODEC_CAP_DR1`. The classes should all use one naming scheme so they compile together and read the same way.

Right now this encoder declares its general caps as `GeneralCaps.DrParams`. That is an unclear name, and it doesn't match how the other classes express direct rendering: elsewhere I see `AV_CODEC_CAP_DR1` or `Dr1`. The pixel formats use `ColorFormats.AV_PIX_FMT_BGRA` and `AV_PIX_FMT_RGBA` with `Endian.None`. The model enums are being settled on a single naming scheme, so the old member names probably won't resolve once the enums change. I'm moving this file to `GeneralCaps.DR1`, `ColorFormats.bgra`/`rgba` and `Endian.Unspecified`.

I'm matching what the sibling encoders and decoders are switching to rather than keeping aliases. Keeping both spellings would preserve the inconsistency. The format list keeps the same two entries in the same order, only renamed. The other files need the same sweep: flag names like `Encoding`, `Delay`, `Hardware`, `ThreadingCaps.None`, and the `LittleEndian` endianness. Some of them also have now-unused usings to drop. A test should check that this encoder still reports direct rendering in its caps and lists exactly bgra then rgba with unspecified endianness.